The daily mission event code is cluttered with explicit casts on values that are probably already plain ints: the event day, the success count and today's progress. Each index into the mission list, progress list or reward state list is written as "(int)something - 1", and the same noise appears in comparisons and the day-range loop. This makes already fiddly 1-based day arithmetic harder to read. I want these expressions written without the redundant casts. Every result must stay exactly as it is: which mission is read, completion checks, the success-day window and reward state lookups.

Today `DailyMissionEventInfo` casts `resData.m_iEventDay`, `m_lastRes.m_iEventDay`, `m_lastRes.m_iSuccessCnt`, `res.m_iEventDay` and `m_iTodayProgress` to int everywhere they are used. They appear as list indices, in the loop bound, in the `idx` computation and in the `>=` check against `nTodayProgressTarget`. These values are indexes into `List`-like collections, and `idx` is an int local. So the fields are probably already int, or at least implicitly convertible to int, and the casts do nothing. If any of them turns out to be a wider type, the compiler will complain about the indexers and the `idx` assignment. That makes the change self-checking rather than silently risky.

I'm only dropping the casts and leaving the arithmetic alone. The 1-based handling stays untouched: day 1 still reads index 0. `idx` is still `m_iEventDay + i - (m_iSuccessCnt - 1)` raised to at least 1 with `Mathf.Max`. With day 5 and 3 successes, the loop still covers days 3, 4 and 5. The `int.TryParse` fallback to 0 also stays the same. Rewriting these helpers, for example to bounds-check `m_iEventDay - 1`, would change behaviour. That belongs in a separate piece of work.

The same cleanup runs through related popup code, and there casts carry more weight. In `PopupWeeklyMissionItem` the progress percent divides `m_iValue` by `m_iMax`. I can drop the cast on the numerator only because the `(float)` on `m_iMax` stays. Removing both would turn it into integer division and break the progress bar. In the cash popups, `CashBase`, `CashBonus1` and `CashBonus2` go into float locals, so the implicit conversion does the same job as the explicit one. The `(float)cashBase` passed to `Localization.GetRealCurrency` is still there. Other files in the same sweep still need a look with the same rule in mind.

A test should pin down the existing behaviour. The day index maps day 1 to element 0. The today-complete check returns true when progress equals the parsed target, and also when the target string fails to parse. The success window for day 5 with 3 successes hits days 3 to 5, and for day 2 with 3 successes it hits 1, 1, 2. The weekly percent for 7 of 5 is still a fractional float above 1, not an integer result.